When opening the singer database fails partway through setup (enabling foreign keys, creating the base tables, or running the schema migrations), the constructor throws but the SQLite connection it already opened stays open. The caller gets no object to dispose, so the file remains held. That can block a retry, a restore from backup, or deleting or replacing a bad file until the process exits. If construction fails, the database file should be fully released before the exception reaches the caller, and the original error should still come through unchanged.

Right now the `HeadlinerDb` constructor creates a `SqliteConnection` for the path, opens it, and stores it in `Connection`. After that it runs the foreign-keys pragma, then the version 1 `CREATE TABLE IF NOT EXISTS` / `CREATE INDEX` batch for `singers` and `history`, then `Migrate()`. Any of those can throw. A corrupt file, a migration step that hits unexpected data, or a lock on the file are all possible. When that happens the constructor never finishes, so the caller has no instance and cannot call `Dispose`. The `IDisposable` contract on the class does nothing for a half-built object, and the open connection is just left behind.

Leaking the object is only part of the problem. Microsoft.Data.Sqlite pools connections by default. Even once the orphaned connection is eventually disposed or finalized, the underlying handle can stay in the pool and keep the file open. That matters most right after a failed upgrade. `BackupIfUpgrading` suggests the app expects to put a backup back in place or retry, and an open handle probably gets in the way on Windows.

The fix is to wrap everything after `Connection.Open()` in a try/catch. On failure I dispose the connection, clear its pool entry, and rethrow with a bare `throw;` so the original exception type and stack trace are kept. I use `SqliteConnection.ClearPool(Connection)` rather than `ClearAllPools` because only this data source's pool should be affected, and other databases the process has open should be left alone. I could instead call this class's own `Dispose` from the catch, but that method's body still needs a look. It may touch state that isn't set up yet, so releasing the connection directly keeps cleanup limited to what actually exists at that point. I leave `Open()` outside the try. If opening fails, nothing usable is held yet, and the exception can propagate as it does today.

Order matters. I dispose first so the connection goes back to the pool, then clear that pool so the pooled handle is actually closed. I also need to check that `ClearPool` accepts a connection that has already been disposed. I expect it only uses the connection string as a key, but it's worth confirming. If disposal itself throws, it would hide the original error. I accept that as unlikely. The migration itself is not my concern here: if `Migrate()` fails mid-way, any partial schema state depends on how it uses transactions, and that is unchanged.

A test should point the constructor at a file that makes setup fail, for example one with a conflicting `singers` object or a `user_version` that makes a migration step fail. It should assert that the original exception comes out, and then that the file can be deleted or reopened right away within the same process. A second case should confirm that a normal open still works and leaves the connection usable.